Events still break a few DOM rules. composedPath() hands every listener the full path, so a listener outside a closed shadow root can see the nodes inside it. preventDefault() takes effect even when called from a listener registered as passive. An event made by document.createEvent can be dispatched without initEvent ever being called, and an event can be dispatched again while it is still being dispatched. Each of these should behave as the DOM standard says, so that scripts and tests written for browsers behave the same here.

Today GetComposedPath returns a copy of Path no matter which listener asks. Cancel sets IsDefaultPrevented whenever IsCancelable is true. Nothing on Event records whether it has been initialized, so Dispatch cannot tell a createEvent result apart from a constructed event. I want Dispatch to throw InvalidState, as DomException(DomError.InvalidState), for an uninitialized event and for one whose Path is not empty.

For composedPath I find the current target's index in Path and move the start back toward the target end, which is probably the lower indices. I stop just after any closed IShadowRoot, then return the slice from there. A listener on the closed root itself or inside it still sees the inner nodes; one outside does not. If CurrentTarget is not in Path, for example when no dispatch is running, I return an empty array, which matches the old empty result. For passive listeners I add an internal IsInPassiveListener flag that Cancel checks. EventTarget sets it around each passive call, having recorded passive registrations in the same way it already does for once. I prefer this to having EventTarget undo the cancel afterwards, because defaultPrevented read inside the listener must already be false. For initialization, IsInitialized defaults to true, so constructed events work unchanged. CreateEvent wraps its result in a static Uninitialized helper that clears the flag, and InitEvent sets it again.

Tests should check that a listener on a closed shadow root's host gets a path without the inner nodes while one inside gets the whole path. preventDefault in a passive listener should leave defaultPrevented false and Dispatch should return true. Dispatching a createEvent event should throw until initEvent is called, and re-dispatching from inside a listener should throw.